Strokes drawn on an image vanish when the user zooms. After drawing a line and changing the zoom level, the view is rebuilt at the new size but the marks just made are gone. Users have to redraw their work after every zoom. Zooming should scale the strokes together with the picture.

The paint tests should also cover the rest of the editing flow: undo removing only the last stroke, the ID a saved image gets, backups when saving over an existing image, and cleanup of the working copy on dispose.

In `zoomImg` the new bitmap is built from `bmImg` and sized from `bmOri`, so the zoom is absolute: 150 always means 1.5 times the original. The size logic is fine. The source image is the problem. `bmImg` is probably the loaded picture before the current strokes are drawn, while the strokes live only in what `pbImg` shows. Scaling `bmImg` therefore produces a clean picture at the new size and drops everything drawn since.

The smallest fix is to scale `pbImg.Image`, which already holds the strokes, and keep taking the target size from `bmOri`. I could instead merge each stroke into `bmImg` as it is drawn. That would change what undo restores to, and undo has to keep removing only the most recent stroke. I will leave the stroke and undo bookkeeping alone and change only the source image in zoom. One side effect is that repeated zooms resample an already-resampled image, so quality can drift a little. Still, the size is always computed from `bmOri`, so it cannot grow with each step. I will add a short comment saying why the shown picture is used.

Edge cases need a look. Zoom before anything is drawn should behave as before, assuming `pbImg.Image` then matches `bmImg`. I also need to check that undo after a zoom still works with the rescaled picture. The test I am writing covers undo before the zoom, not after it.

Now the tests. The `Pixel` helper exists only to feed `IsRed`, so I will inline it. `LoadLine` loads any drawing mode, not just lines, so I will rename it `LoadForDrawing`. The new save test needs a local called `sSaved` for the saved file path, so the config-backup dictionary becomes `dicOldConfig`. Each test class instance gets a fresh dictionary, so the `ContainsKey` guard in the constructor does nothing and can go. The missing-file test currently only counts extra forms, which would pass for any stray window. Collecting their titles and expecting "Error" pins down which dialog appears.

The new tests need to pin these down:
- **Undo and zoom:** draw two strokes, undo, and check that the first stroke survives and the second is gone. Then redraw the second, zoom to 100, and check that both strokes are still red. Without the zoom fix, this test fails.
- **New image IDs:** a theory over database and table contents checks that the ID comes from the highest existing one across both sources. An empty state gives C1-I01, a table entry of C1-I07 gives C1-I08, and with database C1-I02 and table C1-I09 the answer is C1-I10. The test also checks that the new row carries the ID, description and `(EDIT)` path, and that the saved JPEG has red at the stroke.
- **Saving over an existing ID:** the existing row is replaced by a row at the end of the table rather than kept alongside a new one. A normal ID moves the original to a timestamped backup recorded in `img_ori_path`. A TEMP ID leaves the original in place and keeps the earlier `img_ori_path`.
- **Dispose:** disposing without saving deletes the working `(EDIT)` copy and leaves the source picture untouched. After a save, the `(EDIT)` file stays.